The travel agent list and the active city ledger account list in Reservation still build their Contact and Phone columns with SQLite-style SQL. That is IFNULL, string concatenation with ||, and a single TRIM. The rest of the data layer now targets SQL Server, where these expressions do not run as written. These queries need to work against SQL Server and give the same results as before. Contact must stay first name then last name, and Phone must stay area code then number, each trimmed, with a missing part treated as empty.

Today GetTravelAgentList and GetActiveCityLedgerAccounts build their display columns with TRIM(IFNULL(a, '') || ' ' || IFNULL(b, '')). That is SQLite syntax. In the related classes (TravelAgent, CityLedger, Owner) the same kind of expression is already being rewritten to SQL Server forms such as ISNULL, +, LTRIM/RTRIM and TOP 1. These two Reservation queries would be left behind, so the reservation screens that use them would fail once they run against SQL Server.

I'll write each column as LTRIM(RTRIM(ISNULL(x, '') + ' ' + ISNULL(y, ''))). This is the same form the TravelAgent and CityLedger listings use, so the Contact and Phone values come out the same wherever they appear. I'm using LTRIM(RTRIM(...)) rather than plain TRIM, which would depend on the server's version, and nesting the two trims gives the same effect. Keeping the ISNULL wrappers matters on SQL Server. There, + with a NULL operand gives NULL for the whole expression, so without them one missing name part would blank the entire column instead of leaving the other part. The trim also drops the separator space when one side is empty. The joins, column lists, aliases, the StatusActive = 1 filter, the table names and the ORDER BY stay as they are.

A test should pin down Contact when both names are present, when only one is present and when both are NULL, giving "First Last", the single name with no stray space, and an empty string. Phone should be checked the same way with AreaCode and Telephone. Elsewhere in Reservation, and in other callers, there may still be IFNULL, ||, LIMIT or SQLite date functions. These probably need a look, since this class is a Partial declaration and other parts of it may hold more queries.